The sponsored start has no automated coverage. When a logged-in player presses "Sponsored start", the game should ask the game server for that player's credit. If tries remain, a toast says so and a sponsored race starts: its result is uploaded to ranking type 2 and one try is used up. If no tries remain, the player has no credit, or the session token is wrong, only a toast appears and no race starts. A test against a real local server should pin all four outcomes so regressions in this paid-feeling flow are caught.

The ghost tests already start a local GameServer in a temporary folder, log a profile in, and drive the menus with EngineHost.Press and host.RunUntil. The sponsored start is the only start path whose result depends on the server's stored credit, and nothing checks it end to end. I can seed the credit directly by writing the server's per-player credits file, here "500 1" for Racer_1. I read this as 500 credit and one try left, but that reading of the format still needs a check against the server code.

The happy path comes first. After pressing "Sponsored start" and racing, ModeGameRace.credit3TC should be 500, and StateGameRaceFinished.rankingType should become "2". The credits file should then read "500 0", showing the upload consumed the try. The server's ranking for key "0,Track01,0:Racer_1:2" should begin with the live skier's TotalFinalTime followed by "|Racer_1|". That ties the uploaded time to the sponsored ranking rather than the normal one.

Next I go back to the menu and check the three refusals in one loop, with no new server or login between them. The first press runs with the try already spent and should show "Sponsored start 0". For the second I delete the credits file and expect "Sponsored start: no credit". For the third I overwrite the profile's Token with a wrong value and expect "Sponsored start: please log in". After each press and two frames, the toast must be drawn, StateGameRaceRacing must not be attached, and credit3TC must be back to 0. This ordering matters: each case leaves the state the next one builds on. The finally block stops the server and deletes the temporary folder so runs stay isolated.